The Unity poly model no longer builds cleanly. The poly types namespace now has its own constants class with the same short name as the shared rules constants, so bare references are ambiguous. The interval range property's null-forgiving initializer also needs revisiting. The model should compile and keep loading interval ranges as it does now.

This model imports both the poly parameter option namespaces and the shared rules namespaces. Once the poly types namespace declares its own static `Const` with XML names and namespaces, the short name `Const` can resolve to either class. Fully qualifying every use is noisy. A file-level alias `Const = Broker.AnalyticsConfig.Rules.Types.Const` keeps the existing references pointing at the rules constants. The sibling rule and view-model files take the same alias, and the extractor and factory files under the poly namespace alias the poly class instead. Where a file needs the other class once, as `PelravelPolyRule` does for `SegmentDirection.Any`, it spells out that path.

`MinIntervalBetweenEventsRange` is initialised with `= null!`. The summary says Load sets it only when it finds a duration range option for the interval, and otherwise the initial value stays. I drop the initializer so that value is the type's default. I still need to check whether `RangeValue<int>` is a value type, and how readers handle a property Load never set. A test should load a rule with a duration range option and one without, and check both outcomes.